In the motorcycle mount and dismount code of VisualGetInCar, the local variable that holds the seat animation index is called `typePass`. The name is unclear. The comments call this index the "seat type": seat 0 uses index 0 and every other seat uses index 1. The variable should be renamed to match that term in both the mount path and the removal path. Behaviour must stay exactly the same. The aim is that readers no longer have to work out what "typePass" means when they look at the `Moto_Sit` and `Moto_Sitting` lookups.

Two methods in VisualGetInCar declare a local `typePass`. The mount path sets it to 0 when `seatN == 0` and to 1 otherwise. It then indexes `AnimHashes.Moto_Sit` in the forced branch and later indexes the second dimension of `AnimHashes.Moto_Sitting[side, typePass, command]`. The removal path hardcodes it to 0 and uses it in the `MotoVisualRemove.Standart` case. The comments already describe this dimension as "seat type" ("Indexed as [side, seat type, command]"), so the variable name disagrees with the documentation next to it. That mismatch is the whole problem.

I'm going with `seatType` because it matches the existing comments word for word. I'm not adding a named constant or an enum for the 0/1 values. That would be a larger change, and the comments already explain the mapping. Both declarations are method-local, so the rename only touches uses inside each method. I still need to check that no other local named `seatType` exists in either method, because that would cause a compile clash. I also need to update every reference between the declaration and the last use in the mount method, including the `Moto_Sitting` lookup that sits just before the `yield return null`. I'll leave `command`, `side` and the odd spelling `Standart` alone, since those are outside this task.

No runtime behaviour changes. The values assigned and the arrays indexed stay the same, so a behavioural test has nothing new to cover. A successful compile plus the existing mount and dismount checks is enough. If there is a play-mode test, it should confirm that a passenger seat still plays the index-1 sit animation and that a standard dismount still uses seat type 0.